The login form relies on magic numbers. Power users are given group id 6, with a comment saying that is the Administrator id. The alias-label cycling wraps by checking one past the last login method. Both break silently if the ids or the enum members change. The behaviour should stay the same, but it should be expressed by name.

In TryAuthorize a power user gets new User(user, 6, true), and the only thing tying 6 to the administrator group is a comment. The two alias label click handlers increment Method1 or Method2. They reset it to UserNameAndPassword when it reaches LoginMethod.UserNoAndPassword + 1, which assumes UserNoAndPassword is, and stays, the last method. The administrator id belongs on the GID constant gid_administrator, cast to int. The LoginMethod enum needs an End sentinel placed right after the last real method, so adding a method later doesn't need the wrap checks edited. Casting the enum member is better than a named int here because it keeps group ids in one place.

The other login path that hard-codes 6 for power users has to switch to gid_administrator too. The literal cleanups for compound meter slot 2 and the default SubscriberGroup probably belong to the same sweep. I still need to check that gid_administrator's value really is 6 and that End comes straight after UserNoAndPassword. A test should cycle the labels through every method and confirm they wrap back to UserNameAndPassword without ever showing End. It should also check that a power user's group id matches the administrator id.